Code and tests that handle a maximum-discount-percent failure compare the exception's status code against a status-code set from the LSOmni common utilities. That set no longer matches what the domain `LSOmniException` carries. Callers and tests should recognise this failure through the domain model's own status code values, and the tests should no longer depend on the common utility namespace.

The staff discount test builds a `Staff` with `LineDiscountMaxPercent` at 20. It expects `MaxDiscountToGiveAmount()` to throw `LSOmniException`, and it asserts the status code against `OmniStatusCodes.PermissionMaxDiscountPercent` from `LSOmni.Common.Util`. The retail item detail activity makes the same comparison in its catch block before falling back to the percent-based check. The exception's `StatusCode` should be typed by the domain's own `StatusCode` enum. Comparing against the util enum ties presentation code to a namespace it shouldn't need, and it probably no longer compiles or matches.

I'll switch both sites to `StatusCode.PermissionMaxDiscountPercent` and drop the `LSOmni.Common.Util` using from the test. I won't add a cast or a mapping between the two enums, because that would keep the dependency. `StatusCode` probably resolves through the existing `LSRetail.Omni.Domain.DataModel.Base` import, which still needs checking. The test should still confirm that the exception carries that code and that `MaxDiscountToGivePercent()` returns 20. Other references to `OmniStatusCodes` should be searched for too.